The colour swatch control and the font picker control each carry their own identical copy of keyboard activation (Space or Enter opens the dialog) and focus-rectangle painting. The copies can drift apart and every fix has to be made twice. Both pickers should keep behaving the same for keyboard users, with that behaviour defined once.

Right now this control overrides IsInputKey so Space and Enter reach it, and OnKeyDown marks those keys handled and calls SelectColor. OnGotFocus and OnLostFocus just Invalidate, so OnPaint can draw a focus rectangle inset by 2 inside the swatch rect when Focused and ShowFocusCues are true. The font picker has the same four overrides and the same paint tail, only calling SelectFont instead. The two blocks differ only in the method they call, which is a clear sign they belong in one shared place rather than being kept in step by hand.

I'll strip these overrides and the focus-rectangle drawing from both controls, leaving OnPaint to just paint the swatch. The risk is that keyboard users lose activation and the visible focus cue. So the same behaviour has to come from the shared code, probably by dispatching to each control's own select method, and I still need to check that wiring. Tests should pin that Space and Enter still open the right dialog for each control. They should also check that focus and blur still repaint with a focus rectangle when cues are shown. Whether treating Enter as an input key still interferes with a form's accept button needs a look too.